Clearing the whole family database leaves people's residences behind. After the clear, a person who had address locations still comes back with those residences when the family database is read again. Everything else tied to a person is wiped. A full clear should also remove residences, so that no stale place links survive and show up on otherwise reset persons.

Core.ClearFamilyDatabase runs a fixed list of statements. They delete from person_ereignis, person_person, person_details, ort_details and ereignis, then reset the person columns for gender and birth and death dates. Nothing touches person_ort, which I take to be the table backing a person's address locations. That is probably where Residences come from in ReadFamilyDatabase. Because the rows are never deleted, residences outlive the clear. The fix is one more DELETE FROM person_ort in that list. It should run before ort_details is deleted, to match how the other person link tables come first. I'd rather not remove orte themselves, because the existing list keeps the person and place base rows and only strips details, links and events. I still need to check whether person_ort has a foreign key that would make the order matter.

The test goes next to the existing import tests in the same InDomain style. It connects and creates a place for Graz. PersonAddress.GetLocation is pointed at that place so the address resolves without further lookups. The test builds a person Eva with one PersonAddress and exports her with Core.ExportPersonToDatabase. It asserts that her Residences are non-empty after reading the database back, which shows the setup really writes residences. After ClearFamilyDatabase it asserts they are empty. The person row itself must still exist, since the lookup by first name uses Single.